The interop interface that declares InsertBulkDetailItems and the CheckDocumentGroups / CheckSeriesGroups / CheckDocumentPermission family probably does not build. The default for InsertBulkDetailItems' ImportFlags names BulkImportOptions values that the enum probably does not define. The TransactionActionFlags parameter type is probably ambiguous because more than one imported namespace offers that name. The interface should build again. The default for bulk import should load default data and warn about bulk stock, the same as InsertBulkDetailItemList does. The permission checks should take the transaction-flag type from DranoTo. The COM contract must not change.

Right now InsertBulkDetailItems declares its optional ImportFlags parameter with a DefaultParameterValue of boImportContinue | boImportCalculateQtyStock. The other BulkImportOptions uses I can find follow a bio prefix, so these two names probably do not resolve, and that alone stops the file from compiling. Next to it, InsertBulkDetailItemList expresses the same options as separate booleans. There, blnLoadDefaultData defaults to true, blnShowProgressStatus to false and blnWarningBulkStock to true. That gives me a concrete intended default: bioLoadDefaultData | bioWarningBulkStock. With it, the flags-based overload behaves like the boolean one when a caller omits the argument. I'd rather match that sibling than guess at what "continue" and "calculate quantity stock" were meant to map to.

The four permission methods take a bare TransactionActionFlags. Companion interfaces in this namespace import several type-library namespaces at once, DranoTo among them. If two of those expose a TransactionActionFlags, the bare name is ambiguous. I could add a using alias at the top of the file or drop one of the imports. But dropping an import might break other references in a file this size. An alias also adds a name that readers have to trace back. Fully qualifying the parameter as DranoTo.TransactionActionFlags at the four use sites is the narrowest fix. I still need to confirm that DranoTo's enum is the one the type library declares for these methods. If it isn't, the parameter would marshal as the wrong enum even though it compiles.

Because this is a ComImport dual interface, I must not touch member order or DispIds. Slot order comes from declaration order, so only the type names and the default value change. DispIds 1610809539 and 1610809576 through 1610809579 stay exactly as they are, and so does every neighbouring declaration. The default value is written into metadata as the enum's underlying number. What really matters is that bioLoadDefaultData | bioWarningBulkStock evaluates to the value the native side expects when the argument is omitted. I should check the numeric values of those two members rather than trust the names.

Other interfaces in the project may have the same problem. There may be other TransactionActionFlags parameters or other uses of the old bo-prefixed BulkImportOptions names. I'll search the project for both and qualify or rename them the same way, so the problem isn't fixed in one file only. I won't change unrelated signatures while I'm there.

A test should use reflection on the interface. The ImportFlags parameter of InsertBulkDetailItems should report a default value equal to BulkImportOptions.bioLoadDefaultData | BulkImportOptions.bioWarningBulkStock. The first parameter of each of the four Check methods should be typed as DranoTo.TransactionActionFlags. The DispIds and the relative order of these methods should stay as declared. Beyond that, the project simply has to compile cleanly.